When a trigger is dragged and released over empty space, where the pointer raycast hits nothing, ending the drag fails instead of being handled. A trigger dropped over nothing and far from any link should just be discarded, the same as other drops that miss.

In OnEndDrag on Trigger, I restore blocksRaycasts and tell the DeleteAreaCode to stop animating. Then I check whether the drop landed on the trash bin by calling GetComponentInParent<DeleteAreaCode>() on eventData.pointerCurrentRaycast.gameObject. When the pointer is released over nothing, that gameObject is null. Calling a method on it throws, so the bin check and the snapping logic after it never run. That is the bug. The fix is to store the hit object in a local and make the bin test require a non-null hit before looking up the parent. I use Unity's implicit bool so a destroyed object also counts as no hit. After that, a miss simply falls through to the rest of the method. I'm inferring that the existing path there discards a trigger that isn't near a link.

The test should drag the "timer" trigger to a point well off-screen, at three times the screen width, so nothing is hit. After the engine runs briefly, only the "clicked" trigger should remain.